The console host can run a view model's commands only with a null parameter. Commands that need one, such as exporting an objective to a file name, cannot be driven from the command line. Exporting an objective also needs the host to hand the form a node object it understands, and the host supplies none, so export cannot work here. When a property getter fails, the output shows only the exception type name, which rarely says why. I want commands to accept a parameter on the command line, node export to write a file, and property failures to print the real reason.

Today each command argument is split on '@' into a name and an optional comma list of rows. The host selects those rows, looks up the ICommand property by name, and calls CanExecute(null) and Execute(null). Nothing on the command line can carry a parameter, so a command whose behaviour depends on one, like an export that takes a file name, is never exercised the way the host would really call it. I'll extend the syntax to COMMAND[@ROW,ROW...][:PARAMETER]. The parameter is everything after the first ':'. The name is the text before the first '@' or ':'. The rows are the part after '@', cut at ':'. The same parameter goes to both CanExecute and Execute, so the enabled/disabled line reflects what will actually run. I'll update the usage comment at the top to match.

The export path needs a node object from the host. Objective forms probably ask the host for one through a named action. I'll register host.Actions["HappNode"] to resolve the path against the case and wrap the CxsNode. The forms embed the host's node interface rather than referencing an assembly. So the wrapper must implement an interface that the runtime treats as the same type. The way to do that without a shared assembly is to embed the interface here the same way: IHNode in BelneLia.LanroVex.Happ, marked ComImport and TypeIdentifier, with the same GUID and the same DispId on Export. That lets the form's cast succeed. I could make the action return a plain object or a delegate instead, but the form will cast to its own IHNode, so only an equivalent interface passes. Export with an empty file name falls back to the node's Id plus ".xml". It saves node.ToXml() and prints what was written, so a run shows the effect.

Property failures come back as TargetInvocationException. The outer type name, or even the first inner exception, is often just a wrapper. I'll follow InnerException to the innermost cause and print "(cannot run here: " plus its message. The reader then sees why a property cannot be evaluated in this host, for example an unsupported host action, instead of a bare type name.

On edge cases, a command with no ':' still gets a null parameter and behaves as before. A parameter may itself contain colons, such as a path, because only the first ':' separates it. Rows with a parameter, as in Export@0:out.xml, must still parse only the row numbers.

Tests should pin down several things. A parameterised command must reach CanExecute and Execute with the exact text. Row parsing must ignore the parameter. The HappNode action must return something the form's embedded IHNode accepts, and Export must write the default or given file. A failing getter must report the innermost message. Alongside this, the objective view model tests and the delete command's can-execute wiring are changing too. I'll check those still run through this host unchanged.